The inventory-count data access methods AddBill and UpdateBill should accept the model entities, Model.SupplierStockInventory and a list of Model.SupplierStockInventoryDetail. Today the bare type names probably resolve to same-named data access classes, so callers cannot pass the bills they build.

Inside namespace BraveRel.DAL, a bare name like SupplierStockInventory is looked up in the enclosing namespace before any using directive is considered. Several DAL classes share their names with model entities; the stock-out code, for example, does new SupplierStockOutDetail(_dbName). So these AddBill and UpdateBill parameters probably bind to the DAL classes rather than the BraveRel.Model entities. A caller that holds model objects then either fails to compile or goes through the wrong type. I will qualify both parameter types with Model., the same way the stock-in, stock-out, promotion, attachment and other DAL files are being handled.

Renaming the DAL classes, or adding a using alias, would touch far more code than the parameters that are actually wrong. Inside the method bodies, references that are meant to hit the DAL helper classes must stay unqualified, so I will check each one rather than qualify everything in the file. A test should call AddBill and UpdateBill with model instances and confirm the code compiles and the bill saves. It should also confirm that a null item or an empty detail list still returns false.